When the BuZhouMountain manager fails to add a floor or a floor general during init, the error log lines have format placeholders that don't match the arguments passed. The messages come out malformed or throw, which hides the actual mountain and floor IDs. The logs should report the right values.

In the floor-loading loop, the `SvLogger.Error` call for a failed `map.AddFloor(floor)` passes two arguments, `map.mountainID` and `floor.floorID`. Its format string uses `{0}` and `{2}`, and there is no third argument. With .NET-style composite formatting that is probably a FormatException, which turns a config error report into a crash or a lost message. The floor-general message has a similar problem. It names five placeholders (ID, PosX, PosY, FloorID, General) but gets only three arguments, so the labels are wrong and `{3}`/`{4}` fail.

I could pass the missing position values, but nothing shown on `floorGeneral` gives me PosX or PosY. So I trim the general message to ID, FloorID and General, indexed `{0}`–`{2}`, and renumber the floor message's second slot to `{1}`. That way the placeholders match the arguments that already exist. A test with a duplicate floor or floor general should check that init logs the message with the correct IDs instead of throwing.